The public field on PlatformDataCollector is misspelled as DeivceIdKey. The installed-program property UnistallString has the same kind of typo. Callers have to use these wrong names, which is confusing and error-prone. Correct the spellings to DeviceIdKey and UninstallString without changing the collected data or the key strings.

PlatformDataCollector exposes a public static readonly field, DeivceIdKey, whose value is "DeviceId". The dictionary it builds uses that field as the key for GetDeviceId(). The field's identifier is misspelled, but the string value is correct. Renaming only the identifier to DeviceIdKey leaves the dictionary key "DeviceId" the same, so whatever consumes the collected data sees no change. I am renaming rather than adding a correctly named alias. An alias would keep the typo alive and give two names for one thing. The installed-program interface and class have the same problem with UnistallString, and the registry read still uses the correct "UninstallString" value name.

Because the field and the property are public, this is a breaking rename for any code that refers to the old names. I need to search the solution for other uses of DeivceIdKey and UnistallString. A test should check that the dictionary still contains the key "DeviceId" and that UninstallString is filled from the registry value.